The administrator cannot set a password for the first time. On a fresh ledger there is no stored administrator password yet. The change-password window still insists the current password matches a stored one, so every attempt is rejected with "رمز فعلی اشتباه است". Even where a password does get saved, it has to be stored the way the login reads it, or the administrator's own login window will not accept it afterwards. An empty current password should be accepted before the first password exists. After saving, the login should ask for that password and accept it.

Today `btnOk_Click` in the administrator's change-password window treats the current password as wrong whenever `CynevoPulse.User.CheckPaswordUser(0, txtOld.Text)` returns null. On a ledger where the administrator has never had a password, there is probably no row for code 0 in `tbl_axKarbar` at all, so that check cannot succeed whatever is typed. The first password can never be set. My fix is to branch on `CynevoPulse.User.ExistUserAdmin()`. When the row exists, the old check stands. When it does not, the only acceptable current password is the empty string. Any other text still gets "رمز فعلی اشتباه است", so typing something random before a password exists is not quietly accepted.

The saving step is the other half. It currently calls `SaveNewPasswordToDataBase(GetUserAdmin(), txtNew.Text)`, and its comment claims that is how the login reads it. Without an existing admin row it is unclear that this creates one or stores what `EnterAdminUser` later compares against. I'll store it through `SetPaswordAdmin`, encrypting `txtNew.Text` with `EncryptString` and `ReturnstrKey()`, which is how the users form stores a user's password. That keeps one stored form for both kinds of account. Whether `SetPaswordAdmin` inserts the row when it is missing still needs a look, because the test relies on `ExistUserAdmin()` being true afterwards.

I'd rather not seed an administrator row with an empty password on first run. That would change what a fresh ledger looks like to every other caller of `ExistUserAdmin`, and the first-login path apparently depends on there being no row.

The test has to pin the whole round trip. First it saves the stored password (or its absence) and restores it in a `finally`. Restoring means deleting row 0 if there was none, or writing the old value back, so other tests still see the first-login case. Then it drives `frmEditPaswordUser`:
- a wrong current password is refused;
- mismatched new and repeat values are refused with "رمز جدید و تکرار آن یکسان نیستند";
- an empty current password with matching values produces no message and closes the form.

After that, `ExistUserAdmin()` must be true. `EnterUser` is exercised only far enough to show it refuses before reaching the password, with "هیچ سیستمی انتخاب نشده است". The real check is `EnterAdminUser`. With "a24" it must produce exactly one message containing "رمز عبور اشتباه است". With "a25" it must succeed, leave `ManageApp.User.CodeKarbar` at 0, and, after `frmSelectYear` is confirmed, connect to the fixture year's database.

While in the year-selection area, I also want a test that a new year can be made from the program and chosen. It ticks `ckInsertMode`, fills the ledger name and `StandInFixture.Year + 1`, and clicks `btnOkEdit_Click`. It then selects the grid row whose `DataBaseWork.SalMali` is the new year and confirms. The new year's database must become active and connected. The `finally` drops that database so the other tests find only the fixture's year.

Once years can be created by tests, `AYearOutsideFourDigitsIsRefused` asserting `Assert.Single` on `LoadYearsForSqlTools()` is fragile. It depends on no other year existing at that moment. What it actually means is that year 99 was not created, so I'll assert exactly that with `DoesNotContain` on `SalMali == 99`.